In the retrigger rules, the definition of a "failed" job is spelled out twice: once in the filter for jobs shown as restart candidates and again in the filter for jobs that can be retriggered. If the set of failed statuses changes and only one copy is updated, the two lists drift apart. The failed statuses should be defined once and shared by both rules.

Right now `IsVisibleInRetriggerJobs` checks `JobStatus == JOB_STATUS_FAILED || JobStatus == JOB_STATUS_FAILED_TO_INITIALIZE`. The second rule starts with the same two-way comparison and then adds conditions on top: return code, last job UUID on the device, and no OTAP job. These are EF expression trees, so whatever shared form I pick has to translate to SQL. I'll use a private static readonly array of the two statuses and call `Contains` on it. EF should turn that into an `IN` clause, the same way it already handles `notSupportedCodes.Contains(...)`. A shared helper expression would need composing, and predicate-combining helpers are more machinery than this needs.

The result should not change: the same two statuses match, and the extra conditions in the second rule stay as they are. Because the array is referenced as a static field, EF may parameterize it instead of inlining the constants, so the SQL could change shape slightly. It's worth checking the generated query. A test should confirm that jobs in each failed status pass both filters and that other statuses, such as a successful one, do not.